The utilities can install assemblies into the global assembly cache, but they cannot look at what is already in it. There is no way to list the cached assemblies, or to read each one's name, version, culture and public key token. We need this to check prerequisites before installing, for example whether a given client assembly is in the GAC and in which version. The answer should come from the cache itself, without loading each candidate assembly into the process. Reaching the end of the cache must be a normal stop, not an error.

Right now the fusion interop here covers installing assemblies: the IAssemblyCache declaration with InstallAssembly and its FUSION_INSTALL_REFERENCE array. Nothing lets a caller walk the GAC or ask a cached entry for its identity. Prerequisite checks therefore have nothing to query. One option is to load candidate assemblies by name and catch the failure, but that pulls them into the AppDomain, and it tells us nothing when several versions sit side by side.

Fusion exposes what we need through CreateAssemblyEnum, IAssemblyEnum and IAssemblyName. I'll declare these as IUnknown-based ComImport interfaces. The method order has to follow fusion's vtable exactly, including members I won't call yet, such as BindToObject, Clone and IsEqual, because the slots are found by position. One of them is named Finalize, which is unusual on a .NET interface, but the name just has to hold the right slot. I'll also declare IAssemblyCacheItem, since it belongs to the same family. It pulls in IStream, so the ComTypes using is needed, together with Globalization and Text for CultureInfo, Encoding and StringBuilder. I still need to confirm that ASM_NAME, ASM_DISPLAY_FLAGS, ASM_CMP_FLAGS and ASM_CACHE_FLAGS, with members such as ASM_NAME_CULTURE, ASM_NAME_PUBLIC_KEY_TOKEN and ASM_CACHE_GAC, are already declared where this code can reach them.

Every method gets PreserveSig. That matters most for GetNextAssembly: per its documentation it returns 0 while there is another assembly and S_FALSE (1) past the last one. If the runtime translated HRESULTs into exceptions, S_FALSE would pass as success and the loop would have no clean way to stop. So the wrapper hands back the raw int, and callers loop while it is 0. The lookups that are supposed to succeed, such as GetVersion and the second GetName and GetProperty calls, go through Marshal.ThrowExceptionForHR, so real failures still raise exceptions.

I'll read the identity from the name object directly rather than calling GetDisplayName and parsing the string. Parsing the display string means relying on its exact text format, while reading the properties gives typed values with no parsing. Name and property reads use two calls: the first passes a zero size to learn the required length. Its HRESULT is expected to be a buffer-too-small error, so I ignore it. The second call fills a StringBuilder or an AllocHGlobal buffer, which is freed in a finally block.

Edge cases. A culture-neutral assembly returns an empty culture property, which maps to CultureInfo.InvariantCulture. Otherwise the bytes are UTF-16 with a trailing null, so I decode with Encoding.Unicode and trim the '\0'. If a property is absent, its size comes back as zero and the result should be an empty byte array rather than a failure. The version arrives as two 32-bit halves: major in the top 16 bits of the high word, minor in its low 16, then build and revision packed the same way in the low word.

A test should enumerate the GAC until the result is no longer 0 and confirm the loop ends without throwing. It should find a well-known framework assembly and check that its version, culture and public key token match what AssemblyName reports for the same assembly. A neutral assembly should come back as InvariantCulture, and its public key token should have the expected length.